Mapping bind attributes can only take numeric search bounds, so plug-ins must write raw IDs or compute ranges by hand. I want to declare a mapping by naming the channel-kind enum value of its first channel, and optionally the next kind's first channel as the end, so ranges stay tied to the enumeration.

Today IOMappingBindAttribute is built from a numeric first search ID plus a range, probably both longs, judging by the chaining. Channel kinds are enumerations whose values are the IDs of their first channels, so callers have to cast or repeat those numbers inside attribute arguments. C# attributes accept enum constants as object parameters, so I'll add two constructors that take object. One takes the first channel and a long range. The other takes a first and a last channel, with the range set to last minus first. Both convert with Convert.ToInt64 under InvariantCulture and chain to the existing constructor, so the stored state and its validation stay in one place.

Edge cases: an enum whose underlying type is unsigned or long still converts. Passing a non-numeric object fails at attribute construction. If lastChannel is below firstChannel the range comes out negative, and I leave that to the existing constructor. Tests should check that an enum value becomes its numeric ID and that the two-kind form gives the exact difference.